The field that times how long the player has stood in a lift car is called `inCar`. That name reads like a yes/no "is the player in the car" flag, but it holds a duration. It should be renamed so it is clearly a timer. This belongs to a wider naming cleanup and should not change behaviour.

Right now the lift logic keeps a float `inCar`. It is reset to zero when the player is in neither `CarTop` nor `CarBottom`. It grows by `Time.deltaTime` while they stand in a car and there is no pending exit. It is compared against 1.6 seconds and then zeroed again when the trip fires. Nothing about the logic is wrong. The problem is that `inCar` sits right next to `needExit` and the `inTop`/`inBottom` booleans, so it looks like another bool. A reader could easily misread the threshold check. This class already uses a duration name, `outsideFor`, so `inCarFor` fits that pattern better than `carTimer` or something similar.

The change is purely mechanical. I'll rename the declaration and every use: the reset when leaving the cars, the increment, the 1.6f comparison, and the zeroing beside `needExit = true`. The field is private, so nothing outside this class should need updating, though a quick search is still worth doing. Behaviour stays the same: the 1.6 s dwell, the need-exit gate and the `f.Lift != null` early return are all untouched. A test, if there is one, would only need to show the car still departs after 1.6 s of standing inside it and won't re-trigger until the player steps out.